The client code no longer builds against the current services-client enumerations. The phone-mode values used by the device-error handling in this window (Undefined, Softphone, Deskphone) no longer match what the library exposes. The same kind of drift affects error types, client and function states, and phone-presence options elsewhere. The code should be brought in line with the current names so that it compiles, and the fallback behaviour after a device error should stay exactly as it is today.

When a device error arrives, this handler reads NewPhoneMode from deviceErrorEventArgs. If the mode is undefined, it switches to softphone when any softphone device exists, otherwise to deskphone when any deskphone device exists. Two further independent ifs flip deskphone to softphone and softphone to deskphone without checking device counts. The comments note that NewPhoneMode holds a single value, so at most one branch fires. The only problem is that the enum members it names are gone. The library now calls them PhoneMode.Unknown, PhoneMode.SoftPhone and PhoneMode.PhoneControl, so the code fails to compile.

I'm treating this strictly as a rename. Unknown replaces Undefined, SoftPhone replaces Softphone, and PhoneControl replaces Deskphone. The control flow, the live device-count reads and the unguarded flips all stay as they are. It's tempting to add count checks to the flip branches, but that would change behaviour, and this change is only about restoring the build. I want to confirm that PhoneControl really means the deskphone-control mode, not a new concept. The dialog view model's comments and its count-based switch suggest it does.

Other files need the same treatment. The error dialog view model needs the renames for ErrorType (Unknown, DeviceAdaptor) and for its PhoneMode switch. The device-selection controls need ServicesClientState and ServicesClientFunctionState moved from Loaded or Running to Started. The phone options window needs PhonePresenceOptionType moved to Always, WhenLoggedIn and Never. The real test is that the solution compiles. Beyond that, a check should pin down that an Unknown error with softphones available ends in SoftPhone mode, and that PhoneControl and SoftPhone errors flip to each other.